The generated interop wrappers, such as the SecurityTokenArgumentException constructors, pass argument buffers to il2cpp_runtime_invoke through a roundabout chain of casts. A stackalloc'd IntPtr pointer is converted to IntPtr and then to void**, and field setters elsewhere take a similar detour through nint. These extra hops make the code harder to read and review. They add nothing to what the calls do. The wrappers should express these pointer conversions directly and behave exactly as they do now.

Right now each constructor stackallocs an IntPtr buffer, fills it with the argument pointers, and hands it to il2cpp_runtime_invoke as (void**)(IntPtr)ptr. The ptr variable is already an unmanaged IntPtr*. Casting it to void** is a plain pointer-to-pointer conversion in unsafe C#. Going through IntPtr in the middle only converts it to a native-sized integer and back, and the address stays the same. The fix is to write (void**)ptr. I could instead wrap the call in a helper or change the buffer to void*, but that would alter the shape of every generated wrapper. The direct cast is the smallest form and the easiest to read.

This cleanup runs across many files, so the same pattern needs fixing elsewhere. The other exception constructors and the virtual Equals call in LRUCacheItem use the same cast. SigningCredentials field setters have a related detour, (byte*)(nint)intPtr, which becomes (byte*)intPtr. Other wrappers probably need the same edit too. I leave the argument marshalling alone. That means ManagedStringToIl2Cpp, the il2cpp_object_unbox of context, the NotNull versus plain conversions, and the RaiseExceptionIfNecessary checks all stay as they are. Behaviour should not change. A test should still check that constructing these exceptions with a message, and with serialization info plus context, reaches the native constructors with the correct arguments and surfaces native exceptions as before.